The program interfaces and data model types no longer live under the MelvoNia namespaces. They now sit in EMat.AllPrograms and LannoDex. The Def_polecen_ksieg_SL save step still points at the old locations, so it no longer compiles. It must build against the new namespaces and behave exactly as before.

Right now this class imports MelvoNia.AllPrograms so it can resolve IRejestry_F5. It declares tableDefPkLink0 as Model.TableDefPk. That partial name only works because the enclosing namespace, MelvoNia.Def_polecen_ksieg_SL, lets the compiler find MelvoNia.Model. With the interfaces moved to EMat.AllPrograms and the model types moved to LannoDex, both references break. I need to swap the import and fully qualify the field's type and its initializer as LannoDex.TableDefPk.

I could add a using for LannoDex and drop the prefix. Writing the full name instead avoids the compiler quietly matching some other Model or TableDefPk through the surrounding MelvoNia namespace, and it matches how Slownik_ZlecMPK_SL spells LannoDex.TableZlecMPK. The file's own namespace stays MelvoNia.Def_polecen_ksieg_SL, and the parent Wybor_poz_ keeps resolving as before. Any fully qualified MelvoNia.Main_Program or MelvoNia.Model references elsewhere still need checking. The main check is a clean build in which IRejestry_F5 and TableDefPk resolve, followed by a save that still writes through DataSource0tableDefPk as it did before.